Several property getters and setters in the list view control have conditions and return expressions wrapped in many layers of redundant parentheses, and one is written as a negated equality. Examples are the shared image list lookup, the multi-select setter, the sub-item focus handling, and the BottomColumn, BottomGroup, BottomItem and CheckBoxesVisible getters. They are hard to read and easy to misjudge when reviewing. I want these expressions written plainly so their intent is obvious at a glance. Behaviour must stay exactly the same: same results, same early returns, same null handling.

The current code is correct but noisy. The image list getter walks imageListsByView.Values. It keeps the first list it meets and returns null as soon as it finds one that is not reference-equal to it. That logic sits behind four layers of parentheses on the null check and a doubly wrapped negation on object.ReferenceEquals. In the multi-select setter, the early-return test `value || SelectedItemKeys.Count<=1` is buried under about ten parentheses. The sub-item focus code guards `!focusFirstColumn` in a similar pile. The Bottom* getters wrap IsEmpty checks and the ReferenceEquals against defaultGroup in triple parentheses, and BottomGroup also parenthesises the null and group branches of its ternary. CheckBoxesVisible is written as the negation of `CheckBoxes==BetterListViewCheckBoxes.Hide`.

Nothing is functionally wrong. The problem is readability. Someone reading the multi-select condition has to count brackets to check that the `<=1` binds to the Count and not to the whole disjunction. That is exactly the kind of place where a future edit could slip. So the work is purely to strip the parentheses down to what operator precedence already gives.

I need to confirm precedence for each case before trusting the simpler form. In C#, `<=` binds tighter than `||`, so `value || SelectedItemKeys.Count<=1` keeps its meaning. A method call like object.ReferenceEquals works directly as a ternary condition without brackets. Member access such as `clientArea.IsEmpty` needs no grouping either. The logical-not applied to a method call is fine as `!object.ReferenceEquals(...)`.

For CheckBoxesVisible I rewrite `!(CheckBoxes==Hide)` as `CheckBoxes!=BetterListViewCheckBoxes.Hide`. That is the one change beyond dropping parentheses. It is equivalent for an enum comparison, since no custom operators or NaN-like values are involved, and it reads more directly as "anything other than Hide". I do not restructure anything further. I do not fold the image list loop into a LINQ query or merge the early returns, because the aim is a no-risk cleanup and not a rewrite.

Edge cases stay as they are. The image list getter still returns null when views use different lists, and still returns null when the dictionary is empty, because commonList never gets assigned. BottomColumn and BottomItem still return null on an empty area. BottomGroup still hides defaultGroup, so BottomGroupIndex reports -1 for it, as the comment says. The multi-select setter still stores allowEdgeScroll before the early return. The focus path still returns before UpdateFocusedItem when focusFirstColumn is false. The surrounding comments stay accurate, so they need no edits. No other files need to change, since no signatures are touched.

Tests should pin down the unchanged behaviour. These cases matter:
- The shared image list: identical lists, differing lists, and no entries.
- The multi-select setter: enabling, and disabling with zero, one and several selected items. Only in the last case should the selection be trimmed to the first item.
- BottomGroup: returns null for the default group and for an empty metric range.
- CheckBoxesVisible: false only for Hide, true for every other mode.